A few local variable names in this WPF control's DSP handling make the code harder to read. The ushort popped off `dicStack` and passed to `ALDataCommand` is called `itemValue`, which reads like a second value rather than the address it is. The tips list is called `lt`. A "GGain" command string is built before the check that decides whether it is used. Tidy these up for readability, with no change in behaviour.

In the main-gain path, the code pops two entries from `dicStack`, a ushort and then a float, clears the stack, and passes both to `ASIO.ALDataCommand` with `AL_MAIN_GAIN`. The ushort goes in the address-like slot, yet it is named `itemValue` next to a float named `value`. That makes it easy to mix the two up, so I'll rename it `address`. The pop order and the casts stay exactly as they are, because the order in which things are pushed elsewhere depends on them. In the `ALDSPLOADFAIL` branch, `lt` tells the reader nothing, so `tips` is the better name for the list handed to `ShowTips`. I'm only renaming, not restructuring the callback, so nothing else is touched there.

In the send-command block, `command` is formatted from `result` on every pass but only used when `result != ASIO.ALDSPLOADFAIL`. I'll inline the `String.Format("GGain {0}", result)` call into the `SetCommand` call. The string stays the same, and the early return on failure stays separate. Everything here is local to the methods, so no other file needs to change. A test, if one were feasible around the native ASIO calls, should check two things: that `SetCommand` still receives "GGain " followed by the result on success and is never called on `ALDSPLOADFAIL`, and that the same address and value still reach `ALDataCommand`.